The lobby back-key test only checks that the quit question appears and disappears. It does not check that the popup darkens the screen behind it with a blur or that the game knows a popup is open. Both should turn on when the popup opens and off when it closes, so this test should also cover J6.

The current J26 test opens the quit popup with "back" and checks for the "Quit the game?" label. It closes the popup with Btn_Close and checks that the text is gone. Then it reopens the popup and exits with Btn_Exit. Nothing checks what happens around the popup. That leaves two gaps. A popup could open without enabling the BlurOptimized effect on the "NGUI Camera". It could also close while leaving GLOBAL.bPopupShow set, and the next input would then be blocked.

I would rather extend this test than write a separate J6 test, because the back-key flow already opens and closes a popup at the right moments. I fetch the blur component once, before pressing back. After the popup opens, I assert that blur.enabled and GLOBAL.bPopupShow are both true. After Btn_Close and the 0.1 s wait, I assert that both are false. The test name should change to cover J6 and J26.